The device-parameter grouping code in the EtherNetIP structure layer no longer fits the EDS group model it reads. The model's enum members, its constructor argument names and the place where a group entry keeps its parameter number have all changed. Until this code follows them, the project will not build, and device parameters cannot be listed or grouped. Group parameter lookup and the building of dropdown and plain parameter items should keep working as before.

For each group, the lookup walks groupN.ParameterProxyParameterOrVariantList and keeps only the entries whose field equals Groups_GroupN_ParameterProxyParameterOrVariant.ParameterProxy. For each one it takes the first DeviceParameterValue whose No equals item.Number. The builder below it filters on the same enum member, casts the members to IParamN, and builds either a DeviceParameterItem_DropdownMenu (when EnumN is set) or a DeviceParameterItem, passing the group name as groupN. These names are stale. The group enum member that marks a parameter entry is now ParamN, and both item constructors take that argument as groupName. The companion code in the same namespace is being moved to renamed enum members too, such as the AssemN/ParamN member references and the Empty connection format, so I am doing this as a rename and not adding any adapter layer.

The change that is more than a rename is the lookup key. The list item no longer gives me Number directly, so I read it from the member as IParamNBase and compare its Number.ToString() with No. I am keeping the FirstOrDefault behaviour and its comment: when several groups share a parameter, this returns the first occurrence, which is active, and not the group's own entry. If Member is not an IParamNBase, the key comes out null. That probably matches nothing, unless some entry has a null No, and that case still needs a look.

A test should check three things. A group holding ParamN entries returns the DeviceParameterValue items whose No matches each member's number. Entries that are not parameters are skipped. Items with an EnumN come out as dropdown items that carry the group's name.